The batch panel for agent express payments still checks the interface language with the old Chinese/other language value. The application now uses a reworked three-way interface language setting (simplified Chinese, English, traditional Chinese), so this panel needs to follow it to build and to pick the right colon for its labels. Separately, when a saved batch is loaded back into the panel, the code always tries to select its batch business type, even for functions that do not offer that choice. Loading a batch should work the same way for every function type.

Today, when a `BatchInfo` arrives on the load path, the handler fills the customer number and notice fields, clears the two save checkboxes, and then sets `cmbBatchBusinessType.SelectedIndex`. It finds the index by casting the combo's `Tag` to `List<BatchBuesinessType>` and calling `FindIndex`. It does this no matter what `m_AppType` is. The business-type combo probably only has meaningful content for the Bar outgoing variant, `AgentExpressOut4Bar`. For other function types the `Tag` may be null or hold an unrelated list, and then the cast-and-find throws or selects something meaningless. I still need to check where that `Tag` is filled to confirm.

The simplest fix that fits the code is to guard the assignment with `m_AppType == AppliableFunctionType.AgentExpressOut4Bar`, the one type that uses the combo. I considered a null check on the `Tag` cast. That would hide the crash, but it would still let other types change the selection if the list were ever filled. Tying the assignment to the function type states the real rule. The guard uses an exact equality test. The `lbTip.Visible` line nearby uses a bitwise `&` on `AgentExpressOut`, so that style is not the check I want here.

The label code builds `lbAccount`, `lbName`, `lbBank` and `lbDatetime` from the language helpers plus a colon. It compares `SystemSettings.Instance.CurrentLanguage` to `Language.Chinese`. The language setting is now the `UILang` enum (`CHS`, `EN`, `CHT`), as the main form and the other agent-express panel use it. So each comparison becomes `UILang.CHS`, keeping the full-width colon for simplified Chinese and ":" otherwise. I also add the `QUARANIA.VisualParts` using, which the reorganised types this file relies on probably need. Other panels that still compare against the old language type need the same update. I should search the project for remaining references before building.

A test should load a batch into the panel for a non-Bar outgoing type and for the incoming type. It should assert that no exception is thrown and that the notice and customer number fields are filled. For `AgentExpressOut4Bar` it should assert that the combo selects the index matching `BatchInfo.BusinessType`. It is also worth checking that with `CurrentLanguage` set to `UILang.CHS` the labels end in the full-width colon, and with `UILang.EN` they end in ":".